The worksheet report dialogs no longer build, because report types now live in RalbeRio.Report with renamed values. The complex worksheet print dialog still asks for a report type value that no longer exists there. It needs to compile again and still select the complex worksheet report.

The dialog's constructor sets mReportType to ReportTypes.Value.COMPLEX_WORKSHEET. That name does not match the renamed values the sibling dialogs now use, such as WorksheetOrderLetter, WorksheetItemized and Worksheet. The matching value is probably ComplexWorksheet, which the voucher generation code also now uses for the non-simple case. Because ReportTypes may resolve to more than one namespace, I add a file-level alias to RalbeRio.Report.ReportTypes, the same way the other report dialogs do it. That is better than writing the full name at each use.

The emptyLinesLabel field is declared with the bare type name Label. That name probably clashes with a Label brought in by one of the namespaces this file imports. I qualify it as System.Windows.Forms.Label rather than removing a using directive that other code may still need. The designer part of this form still needs a look, to check that it creates the label with the same type. A test should check that the dialog's report type is the complex worksheet value.